Several protocol datatypes misbehave when an instance that already holds a value is decoded again, or when they are built and compared in ordinary ways. Decoding an empty value list keeps the old items. A class ID decoded with no fields keeps its old fields and a stale proprietary flag. A class identification refuses a shorter buffer after holding a longer one, and two equal identifications do not compare equal. A 13-bit bitstring comes back as 16 bits. A null class ID on the left of == throws. Decoding should fully replace earlier contents, and each type should follow its own encoding rules.

I start with OcaClassID. GetProprietary only ever sets IsProprietary to true inside its loop. It never clears it first, so calling Set with ordinary fields after proprietary ones leaves the flag on. Decode stores the new fields when the count is non-zero but does not recompute the flag. When the count is zero it does nothing, so the previous Fields survive. I will reset the flag before the loop and call GetProprietary after decoding. On a zero count I will set Fields to null and clear the flag. The == operators on both OcaClassID and OcaClassIdentification call a.Equals(b) once the reference check fails. That throws when a is null and b is not, so I will guard for a null left side.

OcaClassIdentification has two separate faults. Decode's sanity check uses the instance's current EncodedSize, which reflects whatever it held before. An identification that used to hold five fields then rejects a buffer holding two. Checking against the size of an empty identification is the honest lower bound, and the field decoders still validate their own lengths. Equals compares ClassVersion by object reference, so distinct but equal identifications never match. It needs to compare the Value instead.

For OcaBitstring, EncodedSize reports 0 when no bytes are set, yet Encode still writes the two count bytes. I will report NrBits.EncodedSize in that case. Decode assigns through the Bitstring setter, and that setter rounds NrBits up to whole bytes, so 13 bits becomes 16. Writing the backing field directly keeps the decoded count. It would be tempting to change the setter, but that would alter how callers who set bytes directly get their bit count. OcaValueList returns early on a zero count before clearing, which leaves stale items. Clearing first fixes it, and the class comment that contrasts it with OcaMap should go.

The test should pin each of these. OcaInt8 should decode and encode in signed form. An empty OcaMap should encode as two zero bytes. Ocp1KeepAlive's encoding should grow correctly after decoding a four-byte heartbeat value over an instance that was built and encoded earlier. Probably that keep-alive path needs its own fix elsewhere, which I still need to look at.